The VPN entry test suite contains a test that dials a real PPTP connection and waits up to five seconds for a watcher callback to report the connect and then the disconnect. It depends on timing and environment and is unreliable, so it should no longer be part of the suite.

The test WatcherTellsWhenAConnectionComesAndGoes creates a PPTP entry and registers a VpnWatcher that pushes "state name" strings into a BlockingCollection. It then dials, expects "Connected " plus _name within 5000 ms, hangs up, and expects "Disconnected " plus _name within the same limit. That makes it depend on a live dial succeeding and on the watcher's notifications arriving in time and in order. Any stray state event, or a slow dial, fails it for reasons unrelated to the code under test. The neighbouring dial and hang-up test already checks IsConnected directly, which is more deterministic.

I could stretch the timeout or filter events by name, but that only hides the timing dependence. So I am deleting the test outright. That leaves BlockingCollection unused, so the System.Collections.Concurrent import goes too. VpnWatcher itself stays untested by this suite for now.